The header comments in the race pick-up placement tests are out of date and incomplete. The file summary says only that the race stage's ground gets a collider as the scene's ground does. It should say that the ground and the surfaces over it are colliders, tagged and layered as they are in the scene. The note on the layer-naming setup should also say why the layers are named by list order, so readers know what the tests really set up.

The file's opening comment says the race stage's ground gets a collider as the scene's ground holds one. The tests probably now build more than that: the surfaces over the ground are colliders too, and each carries the tag and layer the scene gives it. The pick-up generator casts down and accepts only some surfaces, so tag and layer decide where a pick-up lands. The comment should name both. Since only comments change, I am not touching the test code or the NameLayers module initializer.

The summary on NameLayers says the game's user layers start at 8 and follow the order of its layer list. It does not say why the list order is used. I'll add that the layer settings' own indices are not at hand, so the order is an assumption. A reader can then see that if the project's layer indices ever differ from the list order, the static filters read by the game's code could point at the wrong layers.